After an automatic mobile sign-in that follows the start screen, the game leaves the player on the current screen. The main menu only opens if the player pressed the sign-in button. Both paths should close the connection menu and land on the main menu, so a signed-in player is not left stuck.

In the successful sign-in branch, the code closes the connection menu and calls goToMainMenu only when mobileBtnClicked is set, and then it resets that flag. The comment says this is on purpose: an automatic sign-in is meant to leave the current screen alone. But when the automatic sign-in runs right after the start screen, the player gets no main menu and sits on a screen that no longer makes sense. I will run closeConnectionMenu, goToMainMenu and the flag reset every time, and rewrite the comment to match.

I could add a second condition to the branch, such as a check that the start screen was just left. That would need a new piece of state, and I can't point to any signed-in case where keeping the current screen is what we want. One case still needs a look: if an automatic sign-in can fire in the middle of a game, going to the main menu would cut it off. I should check where this branch gets called from. The PlayerPrefs flag resets after it stay as they are. A test should start the scene, let the automatic sign-in succeed without a button press, and check that the connection menu is closed, the main menu is open, and mobileBtnClicked is false.